The hatch's follow code stores the offset from the subject to its target in a variable named `sub`. That name reads like "subject" or "subtract" and hides its meaning. This is part of a wider pass over the robot boss scripts to make local names say what they hold. No behaviour should change.

In RobotBossHatch, the follow step builds a target point `t` and adds a sine wobble when not `hiding`. It then computes `t - subject.POS` into `sub`. The subject's velocity is eased toward sixteen times that value with a 0.025 lerp, and its rotation is eased separately. `sub` is ambiguous next to a field called `subject`. Readers have to reread the subtraction to learn it is the vector pointing from the subject to where it should be. `toTarget` states that directly, and the existing comment about the times-sixteen offset then reads naturally.

I considered inlining the subtraction into the Lerp call, as the RobotBossDome rotation was inlined in the same pass. I keep a named local here because the comment refers to "the offset", and a name gives that offset an anchor. The rename is purely local, so nothing else references it. No test is needed beyond confirming the hatch still follows its target identically.